The server configuration tool still depends on the old TM1 API, CAM and OData driver libraries. I want it to build and run without those assemblies, taking what it needs from the data agent's shared classes instead. Configuring TM1Connect should not require shipping or referencing that legacy TM1 stack.

This file's using block still imports CAMMgr, TM1, ODataDriver, TM1ODataNetx64, and an alias TM1 for TM1ApiMgr. Those namespaces come from the legacy TM1 and CAM assemblies that the project is dropping. Other files in the project are losing the same kinds of imports, such as TM1ApiMgr, TM1ODataNetx64 and TM1.Utilities, and are gaining ESExportService.Classes. So this file should follow suit: drop the five stale imports and pull in ESExportService.Classes. The alternative is to keep the TM1 alias pointing somewhere else, but that would only hide leftover references. Removing it makes any remaining TM1.-qualified use show up as a compile error.

Any code further down that still resolves through those namespaces, such as CAM helpers or OData driver types, still needs a look. It has to move to the shared classes or to the project's own types, like the new TM1Connection and TM1ConnectionType. A clean build with the old assembly references removed is the real check here. I would also test that the editors still load and save their configurations.